The message list view model no longer builds after the classes were reorganised into the ValdeRix.ViewModels namespace and the stock resource types were reworked. It still points at the old home of the application title, passes an enum where an integer column ordinal is expected, refers to the image message type by its old namespace, and creates stock resources through parameterless constructors. The view model must compile again and behave as before. That covers the author-content warnings and other message boxes, loading messages from the database, copying messages into the stock, and pasting or adding images.

Right now this view model calls Util.MessageBox with Util.AppTitle as the caption in many places: the author-content guards, the invalid-message warning, the missing-type prompt, the deletion notice, the save guards and the duplicate-name message. The delete confirmation already passes App.AppTitle, so the title is available from App. Util.AppTitle probably no longer exists after the reorganisation. The fix is to use App.AppTitle everywhere, which also gives every dialog the same caption source.

When messages are loaded, Util.DesserializeObject<Message> receives MessageFields.DataOrdinal directly. The very next line reads the Id with rdr.GetInt32((int)MessageFields.Id), which tells me MessageFields is an enum used as a set of column ordinals. The deserializer overload that takes a reader probably wants an int. I'll cast the value to int, matching the Id line. The select still lists Data, Id, MessageListId, Type in that order, so the ordinals do not move.

The image message type now lives in ValdeRix.ViewModels, and the code still names ValdeRix.Image in two places: the cast in the copy-to-stock switch and the construction when an image resource is added as a message. I could add a using directive or use the short name, but the file works with ListView and WPF types. A bare Image would probably clash with the WPF control of the same name. Writing ValdeRix.ViewModels.Image in full avoids that clash without touching the file's imports.

The stock resources no longer offer a parameterless constructor. TextResource now takes a parent ResourceBase and a lazyLoadChildren flag, and the image, sound and composite resources probably follow the same pattern. In the copy-to-stock path the resource is built from a single message and has no category parent yet, and it has no children to load lazily. So I'll pass null and false to each. I still need to confirm that ResourceBase accepts a null parent without dereferencing it, and that the parent gets assigned later when the resource is placed in the stock. The rest of that switch stays as it is: setting Message, ImageData, SoundData, Title, TimesToReplay and the composite fields, and flagging Stock.Instance.UpdatesNeeded. TextResource's Message setter also fills in Title, so copied texts still get a title.

Other files change alongside this one for the same reorganisation. One casts MessageLists.SourceCollection to ObservableCollection<MessageList>. The same file also calls Util.DeepCopy<Message> explicitly and drops the ValdeRix.ViewModels qualifier from Util.MessageBox. I only need this file to agree with those moves. I should scan it for any other leftover ValdeRix.Image or Util.AppTitle references, and search the rest of the project for old constructor calls on the resource types.

For verification, the project has to compile first. After that, a few behaviours need pinning down:
- Loading a saved list restores every message with its Id, and each message is not marked dirty.
- Trying to edit another author's list shows the warning with the application title as caption.
- Copying a text, an image, a sound and a composite message into the stock produces a resource of the matching type with the same data, and sets the right UpdatesNeeded flag.
- Adding an image resource to a list creates an image message with the resource's bytes, the next ordinal, and the new mark.